When loading or saving in this form fails with an exception, the error only goes to the console. The user sees nothing, can still confirm a half-loaded form, and a failed save still refreshes the centrales and closes the window as if it had worked. Failures should be reported visibly and should stop the flow.

Both catch blocks only call Console.WriteLine(Ex.ToString()), which a WinForms user never sees. In the first one, execution carries on with btnOK still enabled, so the user can confirm data that never loaded. In the second, the finally block closes bd, then control falls through to srvCommunication.MajCentrales() and this.Close(). The comment there even says the refresh runs after an exception. So a failed save looks like a success.

I'll keep the console logging and add a MessageBox.Show with Ex.Message and an error icon in both places. In the first catch I'll also set btnOK.Enabled to false. In the second I'll return, so the form stays open for a retry; the finally still closes bd. The comment needs rewording, since the refresh and close will no longer run after an exception. A test should check that a forced failure shows the box, leaves the form open, and skips MajCentrales.